The configuration serialization code for communication settings has redundant casts to XmlNode on values that already are XmlNode or derive from it. The casts add noise and trigger analyzer warnings. Clean them up so the code reads plainly, with no change in behavior.

SelectSingleNode already returns XmlNode, and XmlDocument.CreateElement returns XmlElement, which derives from XmlNode. So the explicit (XmlNode) casts in the deserialization try block and in Serialize do nothing at runtime. They only clutter the code and probably raise redundant-cast warnings. Dropping them keeps the same types in the variables, the same null check on communicationSettings, and the same AppendChild onto rootElement. The try/catch around the select stays as it is. Nothing about the XML produced or read changes.

I am not rewriting the method or changing the declared variable types to var or XmlElement, because the goal is a warning-free cleanup with no behavior change. Similar casts probably exist in the other config classes being touched alongside, and they still need a look. A serialize/deserialize round-trip test should pass unchanged, covering both when CommunicationSettings already exists and when it has to be created.